In the airspace identifier check, the list of characters that are tolerated beyond letters and digits is named as though it held invalid characters. That misleads anyone reading or maintaining the rule. The name should say what the list really holds, and behaviour must not change.

The method builds a list starting with '/' and, when the filename starts with "france" (case-insensitive), adds '-' and '.'. It then walks the identifier, and if a character is neither a letter or digit nor in that list, it sets found. So the list holds permitted characters, yet it is called invalidchars. The comment above it says the right thing, but the name contradicts it, and the condition "not invalidchars.Contains" reads like a double negative that inverts the real meaning.

I'm renaming the local to allowedChars, which also brings it in line with usual camelCase. It is only used at its declaration, in the France branch, and in the loop check, so those three places change. Nothing else moves. No logic changes, so no new test is strictly needed. Any existing tests should still pass, and a test would ideally pin down that '/' passes everywhere while '-' and '.' pass only for France files.